In the dance demo, pressing 8 to resume after a pause is ignored while the input cooldown is still active. A player who pauses, or presses a pose key just before resuming, can be stuck until the cooldown ends. Resuming should always work at once.

ProcessInput in DanceDemo is one if/else-if chain, and every key, including 7 (pause) and 8 (resume), is guarded by !isActive. The cooldown flag set by ordinary pose keys therefore also blocks resuming. If a pose key is still in its activeDelay window, key 8 does nothing: timeScale stays 0 and the music stays paused. If the cooldown runs on game time, frozen timeScale could keep it from ever ending, but I still need to check that. The smallest fix is to drop the !isActive guard on the Alpha8 branch only. Pause keeps the cooldown, so this one change covers the reported case without touching pose handling. I also update the doc comment to say key 8 is taken even during the cooldown.

The Dance class has the same chain and needs the same change so the two behave alike. A stage test should press Alpha1 and then Alpha8 right after it, and assert that Time.timeScale is 1 again.